The hero's main shots and grenades appear too high, above the gun rather than at its muzzle, both standing and crouching. They should leave from the same place on the sprite that was always intended, for both player 1 and player 2. Otherwise shots pass over ground enemies they should hit.

The hero definition builds two emitter sets. In `fire`, main fire sits at y -18 and the grenade at -24. In `fireDown`, they sit at -8 and -12. These look like offsets from the object's origin. But emitters are attached to a pose whose `body` joint is already at y -15 when standing, and at -8 (scaled 0.6 in y) when crouching. If the emitter position is measured from the joint, which is how I read it, the joint offset is counted twice and every shot starts too high.

The fix is to subtract each pose's joint offset from the emitter y values. Standing becomes -3 and -9, crouching becomes 0 and -4. The x values, angles and rates stay as they are. I'm not moving the joint, because that would shift the sprite too. I'll add a short comment saying the offsets are joint-relative, so nobody reintroduces the mistake. Both the `n == 1` and `_2` variants go through this path. A test should fire at a walker placed just ahead on the ground and check that the shooter's score goes up, both standing and crouching.